The level-six loss test without the armoury tutorial only proves that the game reaches the Map eventually, which means waiting out the hint's long delay. I want it to show that the player can tap the hint, shown over the greyed board, and move on at once, with the inventory still flagged to load.

Today the test starts level 6, checks that the armoury hint dialog appears and that no lose popup shows, then waits up to 1200 frames for the Map level to load. The hint holds for 19 seconds before moving on by itself, so the test covers only the timeout path. It never checks that a tap on the hint skips the wait, which is how a player would actually leave it. The tap path is the one worth pinning.

I'll assert that the combat's transparentOverlay is active, so the hint is known to sit over a greyed board. Then I'll simulate a tap at the screen point of the master's TutorialCollider and allow only 90 frames to reach the Map. That window is too short for the timeout, so the tap has to be what advances the game. The scene setup has to change too: the TutorialCollider must sit in front of the greyout's collider, at a z of -9.95, or the tap hits the overlay instead. The test should still assert GameDirector.instance.loadInventory, and its name should now mention the tap.